The seed unit's code is hard to follow because its locals have one- or two-letter names that say nothing about what they hold: `a` for the grow-effect mask, `go` for a Vector3 position, `t` for the flying-icon component, `c` for a sprite, and `tm` for a label. `go` reads like a GameObject, and `t` and `tm` are easy to mix up. I want these locals renamed so that each name says what it holds, consistently in every method where they appear. Behaviour must stay exactly the same. This is purely for readability, ahead of further work on the seed growth and harvest effects.

Several methods in UnitSeed repeat the same patterns with throwaway names. The start-of-growth code and the status-advance branch both fetch the "Mask" child of seedGrowEffect as a RectMaskEffect called `a` and call StartEffect with SeedNursingTime. The energy and shicai instance setup each turn a viewport point into a UI-camera world position called `go`. They then fetch an NGUItest called `t` and call SetTarget on the icon transform, and set the depth on a UISprite called `c`. The energy setup also fills in and hides a UILabel called `tm`. PlayDouzi and PlayShicai each fetch an NGUItest as `t`, null-check it and call PlayPts.

The trouble is just the names. `go` is a Vector3, but by Unity habit it reads as a GameObject. `t` hides that the component is the one that flies the icon to its target, and `tm` sits right beside it with an unrelated meaning. None of this breaks anything, but every reader has to look up each declaration to understand these methods.

I'll rename the locals to describe their roles. `a` becomes `mask`, `go` becomes `pos`, `c` becomes `sprite` and `tm` becomes `label`. For the NGUItest I'll use `fly`, because what the component does here is target an icon and play the fly-to animation through PlayPts, and the type name NGUItest itself says nothing. I'll apply the same names in every method, so that the setup code and the PlayDouzi/PlayShicai coroutines read alike.

I'm choosing not to go further, for example by pulling the duplicated mask-start or instance-setup code into shared helpers, even though the repetition invites it. That would change structure, and it would make the review harder than a pure rename. It can come later. I also leave the type names, the Unity calls and the misspelled fields like `enerySpInstance` as they are. The fields belong to the class and are probably assigned elsewhere, maybe in serialized scene data, so renaming them carries real risk. The stray double semicolon after ToString stays too, since it's harmless and outside the scope of this change.

Edge cases are few because these are all method-local variables. I need each new name to be free within its scope. `pos` must not clash with any other local in the setup methods, and `mask`, `sprite`, `label` and `fly` must not shadow a field or property of UnitSeed or of its base class Unit. If one did, the compiler would still accept it, but readers could get confused. I'll check the Unit base class and the rest of UnitSeed for members with those names. `v`, `thisT` and `num` stay as they are. `pos.x` and `pos.y` still go into the new position with a zero z.

No other file should need to change, since no public member changes. No new test is needed beyond confirming that the project compiles. A behavioural check would be to plant a seed, watch the mask effect start with the nursing time, advance a stage, and harvest. The energy and shicai icons should still appear at the seed's screen position with zero starting scale, fly to their icons on PlayPts, use sprite depths 2 and 10, and keep the energy label hidden.